Schedule timing is wrong at the boundaries. When a weekly schedule's time equals the current minute, today is still reported as the next run. A one-off calendar-date schedule set for a later day, at a clock time earlier than now, is treated as already due. Both should give the correct next or due run.

There are two boundary comparisons, in two places. In the weekly path, the fallback that pushes the run to next week only fires when `minutesNow > scheduleMinutes`, only today is scheduled, and `daysAhead < 0`. So at the exact scheduled minute it does not fire, and today stays the next run even though that minute is already being processed. I want `>=` there, so an equal minute also rolls to seven days ahead with " (Next Week)".

In the calendar-date path, the early "not yet due" check combines date and time with a plain AND: `scheduleYYYYMMDD >= currentYYYYMMDD && scheduleMinutes > currentMinutes`. A schedule for tomorrow at 08:00, checked today at 10:00, fails that test and is treated as due. The correct order is lexicographic. A later date is not due whatever the time, and only an equal date falls back to comparing minutes. Packing the date and minutes into one number would also work, but the explicit OR is clearer.

Tests should cover these cases:
- weekly schedule exactly at the current minute, today only: the next run is next week
- calendar date tomorrow with an earlier time: not due
- same date with a later time: not due
- same date with an equal or earlier time: due
- a past date with a later time: due